Cancelling a contact read with CancelGetContacts is ignored when no progress callback is supplied: the read keeps going through every entry and returns full lists. Cancellation needs to stop the read and clear the results whether or not a callback is passed.

In this contact-reading loop, the check of mIsGetContactsCanceled sits inside the block that runs only when progress is non-null. When progress is null, the flag is never read. The loop then visits every entry and fills contactsList and groupsList even after a cancel. The same pattern appears in the sibling readers, so I am fixing each of them the same way. The fix is to move the cancel check out of the progress block. On cancel, it nulls both lists and breaks, and it makes the extra cancelled-state report only when progress is non-null. I keep the second report's (++i), so the last percent sent on cancel can still exceed the real count. That behaviour is unchanged.

The ordering is deliberate. The check still comes after the progress call, so a cancel raised from inside the callback takes effect on the same item. A test should call the read with a null callback and the flag set, then assert that both lists come back null and that the loop stops early. A second test should check that, with a callback, it gets one report and then the cancelled report before the loop exits.